Components that tests create through the scene helper get empty arrays, lists and serializable classes, as a loaded scene would give them, but their string fields stay null. A real scene gives an unset string as empty. Code that reads those strings, for example comparing or measuring them, can fail under test when it would not in play. The helper should set unset strings to empty as well.

Child<T> creates a GameObject, adds the component and walks its serialized fields. It gives any array an empty array of its element type, and it does the same for lists and serializable classes. A string field is not an array, so it falls through and stays null. Unity's serializer would have stored an empty string there. That gap probably shows up as null reference errors in components whose string fields the scene data leaves unset.

I'm adding a check on the exact type, string, ahead of the array branch, and setting the field to "". It has to come before the generic serializable-class handling, because string is a class and could otherwise be treated as one. Fields the loop already skips are not touched. I'm also updating the comment above the helper. A test should check that a component made through Child reads string.Empty for an unset public string field, and that its arrays are still empty.